The skill tests check the girl skill's effects on MP, gauges and healing, but not two of its side effects. They don't check that a single skill use fires exactly one skill bullet. They also don't check that using the skill from the girl object leaves game time at normal speed with no cut-in left behind. Regressions there would go unnoticed.

In the first skill test, `players.GirlSkill()` is followed only by checks on `girl_Mp`, the MP gauge fill and the healed HP of `p1`. Nothing confirms a projectile actually spawns, or that only one does. I'll count objects tagged "SkillBullet" before the call and require exactly one more afterwards. Counting the difference rather than asserting an absolute number keeps the check robust if earlier setup left bullets around.

In the second test, `girl.Skill()` is checked for `girlMp` ending at 10 and the button becoming non-interactable. It doesn't cover whether time is left slowed or a cut-in stays under `gman.cutInPoint`. I'll assert `Time.timeScale` is 1 and `cutInPoint.childCount` is 0 right after the call, as one tuple next to the MP check.

Other battle tests are being adjusted alongside this. These assertions only tighten existing scenarios, so no fixture changes should be needed here.